If no background music is playing yet (the manager's current loop music is unset), a request to cross-fade into a music track fails instead of starting it. The manager should cope with "no music playing" as a normal starting state. The requested track should fade in to the configured sound volume and then become the current music. This matters for scenes or builds that start silent and only bring music in later.

Right now GameAudioManager assumes loopBgm is always set. The path that picks the destination track checks loopBgm.name == dest with no null check. XFade also reads a1.volume for its starting and clamp volumes, writes a1.volume on every frame, and at the end stops a1 and resets its timeSamples. When there is no current music, both places dereference null. I want a missing outgoing source treated as silence. I guard the name comparison. In XFade I take originalVolume from soundVolume when a1 is null, because that value is both a1's starting volume and the upper clamp for a2. I also use that same value as a1StartVolume rather than reading a1 twice. All writes to a1 and the final stop/reset go behind a1 != null. This is better than adding a separate fade-in coroutine: it reuses the easing math and the runOnEndFunction callback. That callback probably assigns the new track as loopBgm, though I should confirm that.

For tests, I pull the two-source scene setup into a helper that takes the starting track or null, so the existing fade test stays as it is. The new test starts with nothing playing, fades to LevelBgm, and checks three things: LevelBgm is now the current loopBgm, it is playing, and its volume is 0.5, the configured SoundVolume.